The light-mode start is covered by two tests that each set up the same environment and open the light window from scratch: one checks that Startup, Settings and the tool windows are there, the other that a floated Protocol window comes back floating at the next start. Opening the window twice is slow and repeats the same setup. I want one test that covers both behaviours from a single start, without checking any less than before.

The first test points XDG_DATA_HOME at a temporary root and opens the light window with no project given. It then asserts the tool-window components and that the help provider's namespace ends in QuanoZaLight.chm, and restores the variable in its finally. The second test does the same redirection and calls _main.Open(true, null) again only to get a window. On that window it activates dwProto, clicks btnFloat_Click and saves the SandDockManager layout. It disposes the window, opens a new one and pumps until Protocol's DockSituation is Floating. Its first window is the same light start the first test already builds, so the work is done twice.

I fold the float-and-save steps into the first test, right after the help-provider assertion. They run on the window that test already holds: activate dwProto, float it, save the layout, dispose the window, then reopen and wait for the floating state. The test name grows to say it also restores a floating Protocol. The first test's own finally goes away, and the remaining finally probably still restores XDG_DATA_HOME. Order matters: the component assertions must run before the window is disposed, and the layout must be saved before the second Open, or nothing is restored. The test still has to pin down that the second start ends with Protocol floating within the pump's 5 limit. Whether the reopened window also needs disposing is something I still need to check.